The MSM plot scaling in prepocetValt is confusing and hard to trust. The code computes a value it calls median that is really the minimum, then copies the maximum into a variable named min and uses that for the axis decision. The doc comment even has to explain that "min" means the maximum. Please clean this up so the names match their meaning, without changing how the plot is scaled.

Right now prepocetValt finds the maximum of Valt2 in max. It then walks the array to find the smallest value, but stores it in a variable named median. Afterwards it sets min = max and branches on min < 2.5 (k3 = 100, labels halved) and min > 5 (k3 = 25, labels doubled). So the axis choice already depends on the maximum, only under a misleading name. The true minimum lands in median, and nothing in the lines I'm touching reads it after the loop. I still need to check that the rest of the method doesn't use median before I drop it.

I keep the behaviour and fix the names. I remove median, put the minimum search into min, delete the min = max overwrite, and make both threshold checks use max directly. I could also swap the names around and keep the overwrite, but testing max directly matches the intent and the corrected comment. A test should show that the axis labels and k3 do not change. For example, data peaking at 2 still gives k3 = 100 with labels 0 to 2.5, data peaking at 6 gives k3 = 25, and anything from 2.5 to 5 keeps 50. This should hold even when the minimum falls on the other side of a threshold.